The UI mover reports finished moves incorrectly. Starting the first move fires FinishedMoving with Guid.Empty. A move that completes can be reported twice, once when it arrives and again when the next move starts. ClearOffset also makes the element jump back to the old start position instead of moving on from where it currently is. Listeners should get exactly one notification per real move, and clearing the offset should animate smoothly.

Right now the currentGuid setter always calls NotifyFinishedMoving before it stores the new value. So the first MoveToPosition reports Guid.Empty, and every later call reports the old Guid again, even if that move has already ended. When the lerp arrives, Update snaps to endPosition + offset, calls CancelLerping and then NotifyFinishedMoving directly. It leaves _currentGuid set, so the next setter call fires the same Guid a second time. My plan is for the setter to notify only when _currentGuid is not Guid.Empty. On arrival, Update will assign Guid.Empty through the setter instead of calling notify directly. That reports the move once and clears it, so a later move start finds nothing pending. This is better than removing the notify from the setter, because interrupting a running move should still report its end.

ClearOffset keeps the old startPosition, so the element jumps back toward where the previous move began. I'll set startPosition to transform.localPosition before resetting the start time. A test should check three things. After one move completes and a second starts, finished contains only the first Guid. After a ClearOffset, the first step keeps y at 10. At the end, finished holds exactly first, second and third.